Cancelling a download seems to leave its connection to the server open. After a couple of cancels, the next download from the same site can stall instead of starting or reporting its result. A cancelled download should hand its connection back, so that repeated cancels never block later downloads or error reports.

The current test starts one download of clip.flv, waits for Downloading, calls CancelDownload and checks that DownloadCancelled arrives without DownloadComplete. It then deletes the target and expects missing.flv to report DownloadError. One cancel proves little, because a single leaked connection probably still leaves room under the per-host connection limit for the next request. So I repeat the start-and-cancel cycle twice before the missing-file download. If either cancelled request keeps its connection, the third request should wait and DownloadError never arrives within WaitFor.

Inside the loop I clear statuses at the start of each pass, so WaitFor cannot match a status left over from the earlier pass. I also delete target at the end of each pass, so every download starts clean and the later check starts with no file. The actual fix belongs in the cancel path of Downloader.clsDownload. I still need to check whether it closes the response stream or aborts the request there. Raising the connection limit would only hide the leak, so I'm not doing that.